Float values on graph tasks can be either a fixed number or a reference to a slot in the graph entity's float buffer, but code that works with them has to reach into low-level details to tell which one it has. It also cannot easily build a reference from a slot index or read the value through the entity manager it already holds. I want a clear, readable way to do these three things, with a read that reports whether a value was actually found.

Today the struct carries _isNotNull, _isDynamic, _indexInBuffer and _staticValue. Callers such as the random-wait task's blittable setup check IsDynamic and read or write IndexInBuffer directly. The set-variable system walks the blackboard's EDBFloat buffer by hand and reads the source with GetIn(entity), which gives it no way to pass the EntityManager it is already using. I'll add IsNumber and IsRef as plain-language views of _isDynamic, and Ref4Step as an accessor over _indexInBuffer, so callers can describe a reference as "the slot a step reads through". I'll also add a constructor taking that slot. It starts from default and sets not-null and dynamic, so the static value stays 0 and no stale state carries over. I'm adding these beside the existing members rather than renaming them, because other code still uses IsDynamic and IndexInBuffer.

TryGetValue seeds value with StaticValue. For a fixed value it returns IsNotNull, so an unset default struct reports false with 0. For a reference it returns false when the entity has no EDBFloat buffer, and otherwise reads via GetIn(in buffer). Whether GetIn guards an out-of-range slot still needs a look. The random-wait task and the set-variable system then switch to these members. Tests should cover: the new constructor gives IsRef and the right Ref4Step; TryGetValue handles fixed, null, missing-buffer and present-buffer cases.